The scanner services, both the NFC one and the barcode one, declare throwaway local variables that are used only once: a message string, a result value, and a grid that is assigned straight to View. This adds noise without clarity. Tidy them so each event is raised inline, with unchanged behaviour.

In the NFC tag handler, the null-tag branch and the unsupported-tag branch each build a local msg string. The string is passed once to a new ScannerEventArgs that Recognized raises, and then the method returns. The local adds nothing: it has no other use and no meaningful name. I'll pass the literals "No tag found" and "Unsupported tag (app)" directly to the constructor. The text, the null-conditional invoke and the early return stay exactly as they are, so subscribers see the same messages.

The same pattern shows up in the barcode scanner service. It builds a grid only to assign it to View. It also has a val local holding result?.Text ?? string.Empty. I'll inline both there too and keep the comment that promises subscribers never receive null. This is purely a readability cleanup. Existing tests that check the exact message text for a null or unsupported tag should keep passing without changes, and those are the cases worth pinning down.